The level count is hardcoded as 12 both where the level-select menu builds its level cards and where level scenes are registered. Adding or removing a level means finding and editing every literal, and the two places could drift. The menu and scene registration should follow the game's own level enumeration.

Right now Menus sizes menu.levelCardList as a fixed array of 12 LevelCardData and loops i from 0 to 11, naming each card LevelCard01 onward and spacing them 75 units apart. Level registers scenes Level01 through Level12 with the same hardcoded 12. Blackboard.eLevelId already has an eLevelCount member, so the count exists in one place. It is simply not used here. I'm replacing the literal with (int)Blackboard.eLevelId.eLevelCount when allocating the array. The loop bound becomes menu.levelCardList.Length rather than a second cast, so it cannot disagree with the allocation.

The scene-registration loop in Level needs the same treatment. It runs 1 through count inclusive, matching the 1-based naming the menu uses. I should check that eLevelCount really equals the number of real levels, probably with levels starting at 0 and no gaps. A test should pin down that the number of cards equals the number of registered scenes, and that both equal eLevelCount.